The rounded text field on Mac draws its underline as a two-colour gradient that reflects the released, focused or validation-error state. When a state's line colour has never been set, that gradient gets a null colour, and the underline breaks or renders oddly. The field should keep drawing a sensible underline even when some state colours are left unset.

Today the state switch rebuilds _line.Colors as a two-element CGColor array. It keeps the existing first entry and puts _releasedLineColor, _focusedLineColor or _validationErrorLineColor second. The initial setup does the same with BackgroundColor.CGColor and _releasedLineColor. Nothing guarantees these fields are assigned before the layer is configured or a state change fires, so a null can end up in the gradient's colour array. That is probably what makes the line misbehave. The fix is to fall back to a colour the line already has whenever a state colour is null.

I could give the fields non-null defaults, but I don't know which palette the callers expect, and a made-up colour could show up where none was intended. Falling back to the first gradient colour in the switch, and to BackgroundColor.CGColor during setup, makes an unset state look like a uniform line with no accent. No other code needs to change. A test should build the control without setting any line colours, move it through each state, and check that both entries of _line.Colors are non-null.